The cut-plane code for swept solids is full of pointless temporaries. ComputeCutPlane and the similar routine after it build a PlanePN into a local variable, such as startPlane, endPlane, straightPlane or cutPlane, and then return it on the next line. ComputeCutPlane also declares a null Vector3 only so it can assign it to its out parameters. The same habit appears elsewhere in the GUI code, in a bounding-box flattening helper and in the pen factories. The wanted outcome is tidier, easier-to-read code with exactly the same behaviour, results and exception handling.

Right now, ComputeCutPlane sets outZ to null directly. For outX and outY it goes through a local called noVector, which holds null. Every exit path then builds a PlanePN into a named local and returns that local straight away. This covers the start plane at index 0 or a negative prevIndex, the end plane at or past lastIndex, the straight-through case where bendNormal.Length is below 1e-8, and the normal bisector case. The second routine follows the same pattern for its straight case and its final cutPlane. None of these locals is used again, so they only add lines and names to a dense geometry routine.

My plan is to return each new PlanePN inline and to assign null to outX and outY directly. I considered going further, for example merging the start and end branches or pulling out a helper for the degenerate bend check. I'm not doing that. The point is readability with zero risk, and changing control flow inside try/catch blocks that handle geometry errors is a different kind of job. Every condition stays as it is: index == 0 || prevIndex < 0, index >= lastIndex, and the 1e-8 threshold. The out-parameter assignments also keep their current order relative to the early returns. On the straight and end paths, outX, outY and outZ stay null exactly as before, and callers probably rely on that.

The same cleanup goes into the other files. The sketch bounding-box helper returns its BBox2 directly, and MakePen and MakeCachedPen switch on this.lineStyle without first copying it into ls. Reading the field once versus copying it first makes no difference in that single-threaded drawing code. The Empty case still yields a null pen, so callers' null checks remain valid.

Behaviour doesn't change, so existing tests should pass untouched. If coverage is thin, I'd add tests that pin the outputs down. The first index should give a plane at mSpline[0] with its normal pointing away from mSpline[1], and the last index should behave the same way at the other end. A collinear triple should return a plane along dirIn with every out vector null. A real bend should return non-null outY and outZ, with outZ equal to the bend normal.